Several popup presenters expose their lifecycle overrides, OnOpenAsync, OnInputEnabled and OnInputDisabled, as public. The OptionPopupPresenter is one of them, and it also still imports De.Base namespaces it does not need. These hooks are meant to be driven by the popup framework, not called by arbitrary outside code. The override accessibility should match what the GamePopupPresenter base declares, so the project compiles cleanly and callers cannot trigger open or input transitions out of sequence.

Right now OptionPopupPresenter overrides OnOpenAsync, OnInputEnabled and OnInputDisabled as public. Each body just forwards to the native implementation through virtual dispatch, and the returned UniTask wraps the native task. C# requires an override to keep the accessibility of the member it overrides. If GamePopupPresenter declares these hooks protected, as it probably does, the public overrides are a compile error, or at least an access mismatch. The fix is to make them protected override and leave the bodies and the CachedScanResults attributes unchanged. Making the base members public instead would be the other option, but that widens the API in the wrong direction: these are lifecycle callbacks the base class drives. The same mismatch shows up in SelectionPopupPresenter, LostItemListPopupPresenter, CraftingPopupPresenter, MenuPopupPresenter and InteriorPopupPresenter, so they all get the identical change together.

While I'm in this file, I'll drop the using directives for De.Base.Models, De.Base.Services and De.Base.Services.TableContainers, which it appears not to need. De.Base itself stays. I still need to search the project for any external code that calls these three methods directly on an OptionPopupPresenter reference, because that code would stop compiling and should go through the base-class entry points instead. A check should pin down that the project builds and that opening the options popup still enables and disables input through the base flow.